MaxMessageSize only limits framed messages whose declared length is too large. A newline-delimited message that never sends its newline makes the reader keep growing its buffer with no bound. Such a line should be rejected as an invalid message once it runs past MaxMessageSize. Shorter lines that arrive together must still be read normally.

In the newline-delimited path the reader receives into readBuffer. Whenever a read fills the buffer completely, it doubles the buffer, copies the data across and reads again. It stops only when a read leaves spare room. MaxMessageSize is checked only against declared framed lengths, so a peer that streams bytes without a newline makes the buffer grow indefinitely. The doubling loop is the right place for the check, because that is where growth happens. Before doubling, if offset is greater than MaxMessageSize and the first MaxMessageSize + 1 bytes contain no '\n', the first line is already too long. In that case I throw AnubisRequestFailedException("Invalid anubis message format.").

Searching only that prefix keeps the check cheap. It also avoids rejecting a full buffer that holds several short lines, since their newlines lie inside the prefix. I also need to update the MaxMessageSize doc comment. Tests should use a small MaxMessageSize. They should check that several short lines read together still yield the first line, and that a 40-byte run with no newline throws.